Files in the Document namespace carry many using directives for namespaces that nothing in them uses, such as the Wrench business-logic, lmDocMgt utilities, ServiceModel and CustomMessageBox imports. They clutter the headers and hide real dependencies. Trim each file's imports to what it actually needs, with behaviour unchanged.

This form's header imports Wrench.BusinessLogic and several of its sub-namespaces (DocInfoManager, TaskManager, MetaDataManager), plus Wrench.Security, lmDocMgt.Lib.Utilities and its Networking part, lmDocMgt.Lib.BusinessLogic, System.ServiceModel and CustomMessageBox. Probably none of the file's code refers to types from these; they look like leftovers. I plan to drop them and keep System.Media, the DevExpress editor and grid namespaces and System.Diagnostics.CodeAnalysis, because those still look used. Sibling files in the same namespace get the same cleanup rather than being handled one at a time.

The risk is an unqualified type name, an extension method or an attribute that resolves only through one of these imports. Each file needs a full compile after the trim. I also need to check that no name turns ambiguous or binds to a different type once an import is gone. Since the goal is identical behaviour, a clean build plus the existing form tests is the check. No new test is needed beyond making sure the project still builds.